The detail-view processor no longer compiles against the current shared enum definitions. It still refers to the "no unit type" and "unspecified unit of measure" members by names the enums apparently no longer use. The workbook's processors need to build again against the current enums without any change in behaviour. Quantity cells with no unit type should still show empty. An unspecified unit on edit should still fall back to the column's default unit. A missing column, node or entity should still yield the unit list for the "no unit type" case.

This processor tests against "no unit" sentinels in several places. For Quantity1 and Quantity2 it checks whether the entity's quantity has UnitType.No; if so, it writes an empty string to the cell instead of a number. When it builds the quantifier for an edited quantity, it checks UOM against UnitOfMeasurement.Unspecified and replaces it with UnitProvider.GetDefaultUnit for the column's unit type, so a quantity never reverts to unspecified. GetUnitList returns UnitProvider.GetUnits(UnitType.No) when the column, node or entity is missing. The unit-validation path also seeds its local unitType with UnitType.No before it normalises the typed unit.

These member names appear to be out of step with the enums as they are now defined. Sibling processors are being moved onto names such as TakeoffQuantityType.One and Two, WorkbookFilter.Sheet, UnitOfMeasurement.UOMUnknown and CostType.Labor. That suggests the shared enums use those names and the old references no longer resolve. In this file the corresponding members are probably UnitType.Unknown and UnitOfMeasurement.UOMUnknown. I will still confirm against the enum declarations that these are the "no unit" values and not some other state.

I want a straight rename of each reference, not a compatibility alias or extra enum members. Aliases would keep two names for one meaning and could hide a real mismatch. The conditions and fallbacks stay exactly as they are, because the intent is only to point at the right members. The comment in GetUnitList names the unit type, so I will update it to match. That leaves five UnitType references and two UnitOfMeasurement references in this file. The other processors need the same alignment, and anything else in the project that uses the old names will need a look too.

The main risk is a semantic one: the new member has to carry the same meaning as the old one. If UnitType.Unknown is a different underlying value, then a quantity that used to show an empty cell would start showing a number. I would check how UnitProvider.GetUnits handles Unknown so the fallback unit list is unchanged. A test should pin down four behaviours. A quantity whose UnitType is Unknown renders an empty cell in both quantity columns. Editing a quantity whose UOM is UOMUnknown uses the column's default unit. GetUnitList with a null column, null node or non-entity tag returns the same list as GetUnits(UnitType.Unknown). Validating a typed unit still normalises it and writes the canonical string back to the event value.